The symbol grid falls out of step with the data base after several everyday edits. Undo of a paste leaves the pasted rows in the grid. Undo of a delete, or a paste after a cut, does not bring the symbol back into view. A new group, a renamed group, or a group removed by Undo is not shown until the whole view is rebuilt. Move Up/Down changes the stored order, but the rows stay where they were. The view should follow each of these edits at once, without reloading the grid and losing the user's place.

Today SetDataSet subscribes to one event only: RowChanged on the SymbolTable, which goes to OnSymbolRowChanged. That handler covers two cases. On Add, it puts the symbol into the level table that follows its group, or into the table after the first in list view. On Change, it finds the view rows with Group = 0 and a matching ID. If Deleted is 1 it removes them, and otherwise it copies the fields across through SetSymbolFields. Every other action is ignored, and nothing listens to the GroupTable.

That explains each symptom. Undo of a paste removes the data row, which is a Delete action, so the view rows stay. Undo of a delete, or a paste after a cut, sets Deleted from 1 back to 0. That arrives as a Change, but the view rows were already removed when the symbol was deleted, so the update finds nothing to update and the symbol stays hidden. Group inserts, renames and removals never reach the grid at all. For ordering, SetSymbolFields copies every column except ID and GrID on a normal update. That means any edit writes SortID along with the rest, yet nothing reacts when Move Up/Down sets SortID alone.

I plan to widen the symbol subscriptions rather than rebuild the view after each command, because a rebuild would throw away the expanded levels and the current cell. I'll hook RowDeleting to the same handler and treat Delete like Deleted = 1. I'll also add a ColumnChanged handler. When the Deleted column changes, it replays the event as an Add. The Add path already checks Deleted == 0, so a change from 0 to 1 does nothing there, and the Change path that follows removes the rows. I'll skip detached rows, since a new row being filled in before it is added should not show up early. When SortID changes, the handler writes the new value into the matching view rows. In turn, the normal field copy will skip SortID when p_bAll is false, so other edits leave rows where the sort placed them.

Replaying Add from ColumnChanged brings a real risk of duplicates. A row that comes back could be added once from the column event and again from a row event. So the Add path needs a guard: it first checks with Select whether a Group = 0 row with that ID is already in the target table. I'll keep the m_bInitSection check as well, so a bulk load doesn't add rows twice.

For groups, I'll add a handler for RowChanged and RowDeleting on the GroupTable. It returns early during init, in list view, or for any action other than Add, Change or Delete. For an Add, it looks up the parent's table by GroupID, steps down one level for the new group's row and one more level for the group's own contents, calls AddGroup, and sets m_bNewLevel so the new levels get opened. For a Change or a Delete, it finds the table by the group's own ID and then either updates the Group = 1 row whose GrID matches through SetGroupFields, or removes it. If GetGroupTable returns null, nothing happens. The indexing with [0] assumes the group row is present, and I still need to confirm that in practice. All handlers must be removed in SetDataSet before the data set is swapped.

The tests should check several things. Move Up puts the row above its neighbour in the grid, not only in SortIndex. Ctrl+X followed by Paste moves the symbol. New Group shows the group both next to the symbol and inside the parent group. Undo and Redo of a paste show exactly one and then two copies of the row, and Undo of a delete shows the row once again. Replace All on the group part of names renames the group row. Because the default SortColumnName becomes SortIndex, the tests no longer need to set up sorting themselves.